The host's scripted town journeys stop short. The defence journey only checks that the hero gets out over the shut gate and that a tap on the gate starts the defence. Nobody checks that the defence reaches its results screen, that the mission's end reaches the server, or that a replay of it is kept. Two other journeys have no coverage at all: a mission sent with too little stamina, and casting, restocking and recasting the Barricade spell with and without enough premium currency. I want each of these journeys to run to its end in the host and to be pinned by tests, so regressions in these flows show up.

Right now the J17 test runs j17-defend.txt and stops once it sees MissionDispatch, MissionStarted and the "gate opened by itself" message. It says nothing about what happens after that. I want the defence to play out: survivors come in, zombies go down, the hero comes home and the DefenseResults screen appears. For that to work in the host, the results screen needs its containers bound, a label for the population rescue animation and a tombstone prefab. Its animated result item also has to move on to the next item when its scale tween finishes, or the list will probably stall after the first one. I'll wire those bindings in the host setup. I'll also rename J17 to describe what it now covers.

For J17 I'll check the order of events with a single regex: the DefenseResults screen, then ZombieDestroyed, MissionCompleted and SurvivorRescued going out. Separate Contains checks would pass even if the order were wrong. The test should use its own temporary data directory so it can find the mission replay file. I'll search for mission_replay_1*.txt recursively, because where the player data sits under that directory is an implementation detail. The test should then check that the replay holds a FireShot and a ManualReload, which shows the bunker gun's shot and reload were recorded. Whether the replay is written only in some build modes still needs a look; the new --development host option may matter here.

The stamina and spell journeys each need a happy path and a shortfall. For J16 I'll seed the hero with 1 stamina, while the mission costs 2. The test should see the refill-for-fuel popup, see that no MissionDispatch is sent, and see the stored stamina still at 1. For J18 the normal run should cast Barricade twice with a SpellRestock in between, and end with 48 PC stored. With the town seeded at 1 PC, the restock press should do nothing: only one cast, no SpellRestock, and PC still 1. Checking the stored town as well as the output catches a client that shows the right thing but charges wrong or saves nothing.

Seeding the world before the run is cleaner than scripting the hero into a low-stamina or low-PC state. It keeps the input files the same across the happy and shortfall cases, so only the starting state differs. Counting the cast messages, rather than just checking one is there, is what tells the restocked cast apart from the first one.